Font indexes get mixed up between printer models in the device manager. When a font is added, its index is taken from the wrong model's counter unless the selected tree node happens to be the CPCL node. When a font is deleted, later fonts of every model get renumbered. Each model's fonts should keep their own consistent, gap-free index sequence.

When adding a font, the code picks the new index from cpclFontCount or zplFontCount by comparing fontName, which is the selected tree node, against constCPCLPrinter. That only matches when the user has the CPCL printer node itself selected. If a CPCL font node is selected, or nothing useful is, the ZPL counter is used even for a CPCL font. The model the user actually chose is in cmbPrinterModel, so I compare its trimmed, upper-cased Text against constCPCLPrinter. That is the real source of truth, and it keeps the same CPCL-versus-everything-else split.

On delete, the loop walks every printer node under the document root. After removing the match, it sets indexFlag and then adjusts the index of each later node whose tmpIndex is above the removed one, whatever model that node belongs to. CPCL and ZPL nodes share the root, so removing a CPCL font shifts ZPL indexes as well. I record the removed node's LocalName and only renumber later nodes with that same LocalName. I assume the element name identifies the model, which is probably true given the key-building logic.

Tests should cover two cases. Adding with a CPCL font node selected and model CPCL should use cpclFontCount. Deleting a CPCL font should leave all ZPL indexes unchanged while closing the gap among CPCL ones.